In the genetic drift child window, the toolbar does not always appear or disappear correctly when the user switches between MDI child windows. Clicking the window's title bar, for example, does not show its toolbar. The correct window's toolbar should always be visible, and stale toolbars should be hidden, however the switch is made.

At present frmHijoTexto_Enter runs only on the form's Enter event. Unless _blnCierraVentana is set, it shows this child's toolbar through the frmMDIPrincipal parent. frmHijoTexto_Leave runs only on Leave and hides the toolbar. In an MDI setup, Enter and Leave follow keyboard focus between controls. They do not fire reliably when a child is activated or deactivated, for instance by clicking its caption, picking it from the Window menu, or returning from another application. So the toolbar can stay hidden on the active child or stay shown on an inactive one.

I plan to attach the same handlers to Me.Activated and Me.Deactivate as well, rather than rewrite the logic inside them. The handlers then have to tolerate running twice in a row. That is probably fine, because showing or hiding a toolbar is idempotent, but I still need to look at the rest of each body. The closing guard still applies to activation. A test should switch children by caption click and by menu and check that only the active child's toolbar is visible.